The LevelUp grid code, which builds the header rows of the Create Views form, reaches into shared Talnelia namespaces (Forms, Globals, Log, Globals.Applications) just to get a handful of UI texts. These include the "select level" header, the "select template" prompts and the tooltips on the template buttons and "set all" check boxes. That ties LevelUp to shared code it otherwise barely needs. LevelUp should own the texts its Create Views and GLUE forms show and build without those shared namespaces, while the grid headers and tooltips keep showing proper wording to the user.

Right now the two header-row builders in this file fill their cells from a class called `Label`. The first builder sets the red bold title cell and three template button tooltips for the plan, ceiling and 3D columns. The second sets the bold "select all" title cell and three check box tooltips. `Label` is reached through a cluster of `using` directives for `Talnelia.Forms`, `Talnelia.Globals`, `Talnelia.Log` and `Talnelia.Globals.Applications`. As far as I can tell from this file, those imports exist mainly to bring `Label` into scope. The sibling file that fills template cells and shows the "no plan view" task dialog has the same imports and the same dependency.

I want LevelUp to carry its own texts. I'll add a small static class, `Labels`, in `Talnelia.Revit.LevelUp`, holding `const string` members. These are `SelectLevelLabel`, `SelectLevelColumnLabel`, `SelectTemplateLabel`, `SelectAllSelectTemplateOptionLabel`, `SetAllExplanationLabel` and `NoPlanViewMessage`, plus the export and login messages the GLUE side needs. Because it sits in the same namespace as this code, no import is needed at all. That lets me drop the four shared `using` lines here and in the sibling file, while keeping `using Talnelia;` and the `A` alias.

I'm choosing the name `Labels` rather than recreating a local `Label` on purpose. This code works with WinForms types like `DataGridViewTextBoxCell`, so `System.Windows.Forms.Label` is very likely in scope. A LevelUp class named `Label` would be ambiguous or would silently shadow the control type. The new warning form in LevelUp already has to spell out `System.Windows.Forms.Label` for its message field. A plural name avoids that trap entirely and reads as what it is: a bag of strings. I considered keeping the shared reference and only trimming imports, but that leaves the coupling I'm trying to remove.

Dropping the imports is only safe if nothing else in this file uses a type from `Talnelia.Forms`, `Talnelia.Globals`, `Talnelia.Log` or `Globals.Applications`. I still need to check the rest of the file, especially logging calls or shared dialogs in the parts between the two builders. The compiler will tell me quickly. Every remaining `Label.` member access in LevelUp has to move to `Labels.` as well, or the build breaks. This includes the `SelectTemplateLabel` assignments to both `ToolTipText` and `Value` in the template-cell code, and the `TaskDialog.Show` for the missing plan view. Forms that LevelUp previously borrowed from `Talnelia.Forms` probably need local counterparts too, like the plan view warning and the view naming dialog. Those are separate files and need to be in place in the same build.

One subtlety is that `const` strings are inlined at compile time. That's fine here because everything is in one assembly. It also means the wording I put in `Labels` is exactly what users see, so I should compare each value against what the shared `Label` class returned. That way the headers and tooltips don't drift unintentionally. Styling, alignment and the returned column indexes in both builders are untouched; only the text source changes.

A test should build each header row and assert the following. The first cell's `Value` equals `Labels.SelectLevelLabel` in the template row and `Labels.SelectLevelColumnLabel` in the check box row. All three button tooltips equal `Labels.SelectAllSelectTemplateOptionLabel`. All three check box tooltips equal `Labels.SetAllExplanationLabel`. Separately, the LevelUp project should compile with no references to the removed shared namespaces, which guards against the dependency creeping back.